The guard code no longer lines up with the reworked entity base type. Its identity checks still cast the guard to the old `Entity` type before comparing it with the entity carried in broadcast messages. We need the guard to build again and to keep reacting only to messages about itself: its own gold capture, its own attack, its own catch of the runner, and its own hop animation ending.

Several guard handlers receive messages that go out to every guard: Judge.GoldCaptured, Runner.Attacked, Judge.RunnerCatched, and SpineAssistant.AnimationCompleted during HoppingUp and HoppingDown. Each one compares a message field (Captor, Target, Catcher, Filter) with `(Entity)this` to decide whether the message is meant for this guard. The cast fixes the static type on the guard's side of the `==`. Those fields are probably now typed as `EntityBase` after the entity hierarchy was reworked, and classes such as ScoreCalculator deriving from ResettableEntity point that way. If so, casting to `Entity` no longer matches, and it may not even compile.

I'll change each cast to `(EntityBase)this`. That keeps the comparison on the same static type as the message field, so it stays an identity check. I considered `ReferenceEquals` or dropping the cast, but keeping the cast with the new type makes the intent clear at the smallest cost. The behaviour must not change. Only the captor gets the gold skin and FX, only the attacked guard booms and waits to revive, the catcher is removed only when the runner has CanDisguiseIfCaughtByGuard, and a hop completion for another entity is ignored. A test with two guards should confirm each of these. Other classes using the same cast pattern still need a look.